Several hotfix UI views carry misspelled member and handler names, such as "BgBtton" and "Charater", and one chapter popup uses a variable named passId that actually tracks the smallest count of completed challenges. These names make the views harder to read and search, and they invite the wrong spelling in new code. The request is to fix the spellings and give the counter a name that matches its role. The work is naming only. Click behaviour, popup flow and the choice of which mission to send the player to must not change.

UICultureJumpView holds its background button in _bgBtton and its character-upgrade button in _upgradeCharaterButton. It wires them to OnBgBttonClicked and OnUpgradeCharaterClicked. The background handler clears the trial gun config through Game.AdTryGunMgr.ClearTryGunConfig and then closes the view. The character handler closes the view and opens UICharactersView. I am correcting these to _bgButton, _upgradeCharacterButton, OnBgButtonClicked and OnUpgradeCharacterClicked. All of them are private, so every reference should be inside the view itself: the declarations, the assignments in OnLoadingFinish, the onClick.Add calls and the method definitions.

One name must stay misspelled. The ReferenceCollector key "UpgradeCharaterButton" is a lookup string, and it probably matches an entry on the prefab. If I correct that string, rc.Get would no longer find the button at runtime. The compiler would not catch it. So I am renaming C# identifiers only and leaving the key alone. The same applies to "Bg".

The same misspelling shows up elsewhere. UINewChapterUnlockView has a BgBtton field and an OnBgBttonClicked handler. UIChapterCantUnlockView has an OnBgBttonClicked handler wired to CloseBtn. I am fixing both for consistency. In the chapter-can't-unlock view, the loop over config.MissionIds keeps a running value called passId. It starts at 10000 and is replaced whenever a mission's DoneChallengeIds.Count is strictly smaller. That makes it a running minimum of done counts, not a pass id, so I am renaming it to minDoneCount. The comparison, the 10000 starting value and the tie-breaking are unchanged. The earliest mission still wins ties, and missionId is still 0 when there are no missions. GotoBtton in that view has the same kind of typo, but I am leaving it out of this round.

Since nothing behavioural changes, a build is the main check. Renaming the handlers should break nothing, because they are private methods passed directly as delegates. After the build, I would smoke-test a few things: the background close in the culture jump view still clears the trial gun config, the character button still opens UICharactersView, and the chapter-can't-unlock popup still picks the mission with the fewest done challenges.